The live score report screen has no test covering its core flow. A referee on a live match can add a milestone such as the first-half start and a team event such as a penalty with a chosen player. The report should then list those events with their names and the running score the app works out from them. Editing an event, for example swapping the shooter, should replace the old player in the list and send the event to the server again under the same identifier, not as a new one. This behaviour needs a test so that regressions are caught.

The test class already opens screens through helpers like LoggedIn, AnswerMatches and Open. It stubs the service endpoints with host.Answer and drives the UI with host.Do. The following test covers the team card opened from the team card match select, and the class probably holds other match-related tests. Nothing yet checks what the report screen shows once the reporter adds events. Nothing checks what is posted to InsertMatchLiveScore when an event is edited either. The risk I want to cover is an edit being sent as a fresh event with a new GUID, which would duplicate it on the server.

I need a second live match so this test stays apart from the 7001 fixture. I derive it from MatchXml by string replacement. I change the ID to 7002, move the date to 2027, switch the pool to 32 / "U17 Pulje 2", and set LiveScoreStatus to 2. That way the match shows up in the live list under "U17 Drenge, U17 Pulje 2". GetLiveScoreList returns it in m_Item3. I'm inferring that this slot is the one the app reads for matches the user reports, and I should check that against how the list is parsed. GetLiveScoreInfo for 7002/32 has to return home players, two of them with birth dates, so the picker rows read "Mads Kjær 01.03.2009" and "Jonas Bech 01.03.2009". It also needs an event list with a team event (Straffespark, ID 3) and a non-team one (Kampstart, ID 7). I leave MatchLengthInputText empty so the app doesn't ask for the match length first. InsertMatchLiveScore answers with a successful DBReturn.

The UI path uses the floating menu items by index. I press SSMenuControlItemView:2 for the milestone, then tap "Start 1. halvleg". Then I press SSMenuControlItemView:1 for the home team event, pick Straffespark, and pick Mads. I'm relying on the menu order being home team event, then milestone, then away team event. The indices seem to follow that order starting at 1, though I should confirm how the host counts them. Addressing items by index is fragile, but these are icon-only items with no text to tap. A comment in the test states the order.

On the report I assert the state "I gang", the milestone "Kampstart", the player name, the event name and "1 - 0". The score matters most. The stub's HomeResult and AwayResult are both 0, so "1 - 0" can only come from the app counting its own events. That proves the local count is what's displayed. The strings are quoted in the assertions so that a substring like "Mads Kjær 01.03.2009" elsewhere doesn't give a false match.

For the edit, I tap the Mads row, then "Edit". The editor header "REDIGER HÆNDELSE Skytte" confirms the player step opened. Picking Jonas must leave "Jonas Bech" in the list and no quoted "Mads Kjær" entry in the report dump. That shows the row was replaced rather than added.

Finally I check the posts. I filter InsertMatchLiveScore bodies for Match 7002 and Event 3. One of them must carry Person 1201. I take the GUID from the first matching post, which is the original send, and require another post with Person 1202 and that same GUID. This pins the rule that an edit is re-sent under the same identifier. No production code changes here. If the assertions fail, that points to a real defect rather than to the test.